Round-tripping this XML-serializable collection breaks in two ways. Values whose runtime type is generic, nested, or outside TValue's namespace and assembly get a short type name that cannot be loaded again. An empty element also seems to leave the reader stuck. Both should reload cleanly.

In WriteXml the "type" attribute uses itemType.Name unless WriteFullTypeName is set and the type is not under "System.". ReadXml resolves short names through a namespace rule that only works when the value type shares TValue's namespace. So a short name written for any other type cannot be resolved. That covers every type when WriteFullTypeName is off, and System types even when it is on. Generic and nested types fail too, because Name drops their type arguments and declaring type. I want the full name plus the assembly name whenever the short name would not resolve: the type is generic or nested, or its namespace or assembly differs from TValue's. The short name stays only where it works, so existing output for same-namespace types does not change.

On the read side, the branch that consumes children ends with ReadEndElement. When it is skipped, probably because the element is empty, nothing advances the reader. The parent serializer then sees the same node again. Calling reader.Read() in that case moves past it. Tests should round-trip a collection holding an Int32 and a List<int> with WriteFullTypeName both off and on. They should also check that an empty collection followed by a sibling element deserializes and the sibling is still read.